The combo boxes in the feature controls read and write their values in inconsistent ways. Some use a `Value` property. Some cast `SelectedItem` to int. Some clear the items and repopulate them. This breaks once the items become key/text pairs. Mode, Configuration and the other combo-backed properties should all read and write an integer value the same way, and still marshal to the UI thread.

Right now the Configuration getter captures `cboConfiguration.Value` inside `Threading.ExecuteAction`, and the setter assigns to it. `Mode` does the same with `cboMode`. Related controls do it differently. Sensitivity runs `Convert.ToInt32` on `Value`. Prolong time unboxes `SelectedItem` to int. Hold time and background level clear the items and call `ltp`. Elsewhere the items are becoming `KeyValuePair<int, string>` entries, so a direct int unbox or a `Value` property on the control no longer fits. I will route every access through shared `GetComboBoxValue` and `SetComboBoxValue` helpers, which probably live on a common base, so that one place knows how to map between the int and the selected entry.

The `ExecuteAction` wrapping stays as it is, so thread marshalling and the `Undefined` default do not change. Once this file no longer uses `ZentevikUIElements.Data` and `Utility.Controls`, those usings can go. The edge case is a value with no matching entry: I still need to check what the getter returns then, and whether the setter throws or leaves the selection alone. Tests should check that setting a value and reading it back returns the same int. They should also check that an empty selection gives the default.